The headless play harness boots to the main menu, but several menu screens are not assembled the way the game expects, so tests of the menu, shop and car box cannot pass. The main menu has no reward button to show or hide. The car box has no buy or "got a car" panels. Shop car rows have no "owned" marker. Both shop tabs show every row together. The store has no prices. A duplicate car's fragment has no tween to fly along, and the car select carousel is not framed. The menus need to work end to end so these flows can be tested.

The harness builds each screen from placeholders through a generic fill, then applies per-type fixups and a layout table. That table already describes the settings screen's nesting, but it has nothing for UIStart, UICarBox or UIShopCar. UIStart's reward offer therefore has no container that can be shown only when an ad is offered. UICarBox has no separate main and result panels. A shop car row has no gam_Get to toggle for owned cars. The shop car rows are created in a loop and filled, but never laid out. I add table entries: con_Rewards holding but_Rewards; pan_Main holding the buy buttons and lab_Price; pan_Get holding lab_CarName; and gam_Get holding lab_Get. I also call Layout on each UIShopCar right after Placeholders.Fill.

The shop rows hang off one place, so whichever tab is active still shows both the gold and the car rows. Rather than teaching the shop's tab code about the rows, I add a UIShop fixup that reparents each UIShopGold under panel_Gold and each UIShopCar under panel_Car. Then activating a panel shows only its own rows, and a test can assert that ui_ShopGold_0 disappears on the car tab.

Row labels now read prices from the store service, so the catalog must exist before any row resets. I register it where the rows are built: the two gold packs at $0.99 and $1.99 as used-up products, and car1 to car3 at $2.99 as kept products. Keeping cars is what lets restore-purchase bring a car back while gold is not restored. Since Menu.Boot resets the store service, this registration probably has to run again on every boot, which is another reason it belongs in the build step.

UIDebris gets a fixup pointing playTween at the tweenPosition object with a 0.8 second duration, so a duplicate's fragment actually animates before it counts. The car select view camera becomes orthographic with size 4.5. As I understand it, NGUI's 3D camera is 16 world units across the screen, which makes a car slot 320 pixels. Tests should check the reward label appears only when an ad is set, the shop prices and titles, the per-tab visibility, the gam_Get state for owned cars, and that a restored car is saved.